When a level is opened in the level editor, the background dropdown comes up empty and does not show the level's saved background. Stepping to the next level does not show that level's background either. Each level's stored background should appear selected in the dropdown, the same way its border already does.

Right now `_SetBackground` calls `ClearOptions()` on `LevelBGDropdown`, which wipes the background choices. Only the border is restored, by matching `mBorderImgSet` against the option text in `BorderDropdown`. So the level's `mBackGroundImg` never reaches the UI. I'll stop clearing the options and select the background the same way as the border. I'll walk `LevelBGDropdown.options`, and wherever the text equals `pLevelData.mBackGroundImg` I'll set `value` to that index. Matching on text keeps both selections consistent. If nothing matches, the current selection stays as it is, and I'll update the comment to say this for both dropdowns.

For this to work, the scene setup has to fill the background dropdown with real names (bg_village, bg_tower, bg_forest, bg_temple) instead of building it empty. A test should open the editor on ToG1, click NextLevelButton, and check that the BackgroundDropdown reads "bg_tower". That confirms the dropdown follows each level as you move through them.